Code written against the SAP Business One DI API does not compile against our SAPbobsCOM interop layer in the inventory-posting and item area. Only the I-prefixed interfaces exist, so ordinary declarations using the names the SDK documents, such as InventoryPostingsService, InventoryPostingParams, InventoryPostingLines, InventoryPostingSerialNumbers, ItemBarCodes or ItemGroups, fail. Where a creatable class exists, `new InventoryPostingParams()` should also work, as it does with the vendor's interop. These plain names need to resolve to the same COM interfaces, so existing client code builds without rewriting every declaration.

Today this file declares the dual, dispatchable COM interfaces for the inventory-posting family and for item bar codes and item groups. Examples are IInventoryPostingCopyOption, IInventoryPostingLine, IInventoryPostingLineUoM, IInventoryPostingLines, IInventoryPostingParams, IInventoryPostingParamsCollection, IInventoryPostingSerialNumber, IInventoryPostingSerialNumbers, IInventoryPostingsService, IItemBarCodes and IItemGroups. Each one carries its own Guid and DispId-tagged members. There is no type under the plain name. Any consumer code that says `InventoryPostingsService svc` or `ItemGroups g` therefore has nothing to bind to.

The cause is that a type-library import normally produces two faces for each coclass. One is the I-prefixed vtable/dispatch interface. The other is a same-named "coclass interface" that inherits it and is marked with CoClass, so the C# compiler lets you `new` it. Only the first half exists here. The neighbouring files show the expected shape: NFTaxCategoryParamsCollectionClass already lists both INFTaxCategoryParamsCollection and NFTaxCategoryParamsCollection as interfaces it implements. So the class types probably reference names that have to exist anyway.

For each missing name I plan to add an empty ComImport interface that derives from the I-interface and reuses exactly the same Guid. An empty body is correct because every member comes through inheritance. A duplicated Guid is what makes a cast from the runtime COM object succeed via QueryInterface for either name. Where a matching creatable class exists, I also attach CoClass(typeof(...Class)). That covers InventoryPostingLinesClass, InventoryPostingParamsClass, InventoryPostingParamsCollectionClass, InventoryPostingSerialNumberClass, InventoryPostingSerialNumbersClass, InventoryPostingsServiceClass, ItemBarCodesClass and ItemGroupsClass. For InventoryPostingCopyOption, InventoryPostingLine and InventoryPostingLineUoM I leave the CoClass attribute off. Those are probably only reached through their parent objects, and I don't expect a creatable class for them; that is worth a quick check. Pointing CoClass at a nonexistent type would not compile. Pointing it at the wrong class would make `new` create the wrong object.

I considered the alternatives the code suggests. One is to rename the I-interfaces, or to alias them with `using`. Renaming breaks whatever already uses the I-prefixed names and the Class types that implement them. Aliases are file-local and don't help consumers. Another is to put the members directly on the plain interface, but that would split the member surface across two declarations with the same Guid. A thin derived interface keeps one source of truth.

The same gap exists across the rest of the namespace, so the change is not limited to this file. The UoM and User* interfaces, CreditLines, CreditCards and CreditCardPayments, the NFTaxCategory types and DepreciationTypePoolParamsCollection all need the same companion interfaces. In a few places, such as INFTaxCategoryParams and INFTaxCategoryParamsCollection, the I-interface itself is missing and must be declared too. I have to make sure no name gets declared twice across files, and that every Class type's interface list still resolves.

A test should compile snippets that declare variables of each new name. For each one it should assert that typeof(X).GUID equals typeof(IX).GUID. It should assert that the CoClass attribute, where present, points at the intended Class type, and that the three parent-only interfaces have none. For collection types, it should check that methods returning the plain names still resolve, for example INFTaxCategoryParamsCollection.Item returning NFTaxCategoryParams. A runtime check against a real DI API install, if one is available, would confirm that casting a returned object to the plain interface works.